The agenda form that handles appointment editing and cut/copy/paste no longer builds against the current business-rules layer. Its concurrency checks pass the message argument in a way the appointment manager's check method probably no longer accepts, and it imports two namespaces it does not use, which may not resolve. I want this form to compile again with the same behaviour: every concurrency check still runs, still shows the localized warning for the error it finds, and still aborts or keeps the clipboard exactly as it does now. Users depend on these checks to avoid overwriting changes other users make to the agenda.

The form calls AppointmentManager.CheckConcurrency in several places. One call sits in the appointment-editing path and passes only the appointment and the message. The others are in the paste logic and also pass one or two ConcurrencyError values that limit which checks run. Every call passes `message` with `ref`. After an error, the code looks up `this.dic.Definitions[message]`, replaces "/n" with a newline, and shows the result in a MessageBox. The enum has just gained names for the forms to use, each equal to an existing check: NoError and NoConflict equal None, AgendaAlreadyLoaded equals Schedule, AgendaAppointmentModified equals Appointment, and DatesModified equals AppointmentCut. So the names this form compares against (NoError, AgendaAlreadyLoaded, AgendaAppointmentModified, DatesModified) resolve to real values.

The remaining build failure in this file is probably the parameter mode. I expect CheckConcurrency to declare its message as an `out` string, so a `ref` argument does not match. I still need to confirm that signature in the manager, but the fix in this file is the same at every call site: pass `out message` instead of `ref message`. I could change the manager to take `ref`, but `out` fits better. The method always produces a message key and never reads what the caller passed in. Changing the callers also keeps the business layer's contract as it is.

There are two using directives, Jalterio.Meltetec.WinSqlModule and Jalterio.Meltetec.Win.Forms. Nothing in this file's visible code depends on them. If either namespace is gone, it breaks the build, and even if both exist they add nothing. I will remove both, then check the rest of the file for any type they might have supplied before I trust that.

The paste logic needs attention because it reuses one `message` variable across many calls. The first check on the target slot covers AgendaAlreadyLoaded and AgendaAppointmentModified. A second pass covers only AgendaAlreadyLoaded, on appTemp2, which is the same object as appTemp. On the cut path there is a DatesModified check on appTemp3 and then an AgendaAppointmentModified check on appTemp4. On the copy path there is a DatesModified check on the clipboard (appTemp5) and an AgendaAppointmentModified check on appTemp6. With `ref`, a callee that did not assign the message would leave the previous call's key in place. With `out`, every call has to set it, so each MessageBox shows the key from the check that just ran. The `string message = ""` initializer in the editing path becomes pointless with `out`, but it does no harm, so I will leave it.

The control flow stays the same: which errors abort, which show a warning, and when the clipboard is kept or dropped. The comments describe that the first target check keeps the clipboard, a moved cut source drops the cut, and the copy path aborts only on AgendaAppointmentModified and keeps the clipboard. None of those comparisons change. The lookup still casts `Definitions[message]` to string, so the manager's message keys must exist in the dictionary. That part is unchanged, and a missing key would fail just as it does today.

For tests, I would run a paste against a slot whose agenda another user has loaded, and another against a slot whose booking another user has changed, then check the exact dictionary message and whether the clipboard survives. I would also cut an appointment, move its source from another session, and paste to confirm the DatesModified warning appears and the cut is dropped. Then I would do the same copy scenarios. Finally, I would run an edit where a conflict occurs, to make sure the call without ConcurrencyError values still shows the right warning.